When the capital's Village Hall finishes an upgrade, the realm's hall level does not follow it, so whatever depends on hall level stays behind. Non-bot realms also never get jobs dealt into their next open job slot, the way the Blacksmith's slots get theirs. Both should happen automatically each tick.

The per-realm tick loop runs the build queue, research, training, forge, smith, breeding and policy steps. None of them moves Realm.HallLevel when the capital's Hall building is ready at a higher level, so the realm keeps its old level after an upgrade completes. I'll add a small step at the start of the loop. It reads Players[player].Capital, checks the capital is set (cap >= 0), that the building there is a Hall, that Ready(cap) holds and that its Level exceeds r.HallLevel, and then raises r.HallLevel to match. I compare with "greater than" so the level never drops, and an unfinished upgrade changes nothing. Running it before the build queue probably lets the later steps see the new level in the same tick.

The job-dealing step lives in another file. I only need to call it after TickSmith, so it sits next to the smith step, since it mirrors the smith slots. A test should check three things. The hall level rises only once the upgrade is ready. A realm without a capital is left alone. Bots get no jobs dealt.